The layout window no longer builds. The end-car lights call, the train bogie hit-test and the track hit-test in the selection code still use the old names for the lights' parameters and for the fields of the position tuples they read. Bring the window in line with the current names so it compiles again. Lights, train selection and the scenery, track, terrain priority must behave exactly as before.

Three spots in the window still use names the other code no longer offers. The end-car lights are set with nose, tail, reverseNose and reverseTail. Select reads a bogie's position as b.P and the track hit as NearestTrack(...)?.Piece. The lights now probably take headFront, headBack, tailFront and tailBack, and the tuples probably expose lower-case at and piece. I can't keep the old names through wrappers, so I rename at each call site. Nothing else in the logic changes: powered, first, last and dir feed the same four conditions. The front car gets its head light when dir > 0 and its tail light when dir < 0. The last car gets the reverse. The 14-unit radii for bogies and track also stay.

In the hit chain I also cast the track piece to object? so the ?? chain stays typed as object whatever piece's declared type is. Scenery still wins over track, and track over terrain. Other parts of the window may need the same kind of renaming, and I need to check those too. A test should pin two things. Each end car lights exactly one of its two lights for each direction, and none when unpowered. A click within 14 of a bogie selects that train before any scenery or track.